The tutorial mission gives no on-screen hint. When a tutorial step starts with a hint text, such as "Move airplane with finger", nothing appears on the HUD. The hint should show its localized text while the step runs and fade out when the step ends. Without it, first-time players do not know what the tutorial wants them to do.

The scene builder's Hud method sets up the HUD under its UI camera: revive, pause, plane selection, billing dialog, the loading root and the tap-to-start label. It builds nothing for the tutorial hint. So GuiHud has no tutorial_label wired to a scene object. It also has no panel that a tween can show and hide, and nothing calls back when that tween ends. I plan to add an inactive "tutorial" child under the camera with a TweenAlpha on it. The tween's onFinished will call GuiHud's OnTutorialTweenFinished, which probably deactivates the panel after the fade-out. The label will be a UILabel child assigned to hud.tutorial_label. Using one tween, played forward to show and in reverse to hide, keeps a single object in charge of visibility. I need to check that OnTutorialTweenFinished exists on GuiHud under exactly that name, because EventDelegate finds the method by name string. I will also update the summary comment.

A test should start TA_FINGER_MOVE with the hint on the player. It should check that the label is active and shows Localization.Get of the hint. After the finger moves, it should check that the label is no longer active once the fade-out finishes. Dropping a bomb with TEXT_NONE should still work.